A few small reliability problems in the tray app need fixing. When the tray popup opens on a secondary monitor, it can be pushed off-screen or snapped onto the wrong screen. Disconnect failures log almost nothing useful, and the tray icon's resource stream is never closed.

The vertical placement near the pointer checks newTop + ActualHeight against screenHeightInWPF and falls back to a fixed top of 50. That only works on a primary screen whose origin is zero. On a monitor placed below or offset from the primary, the window can overflow or land on another display. I'll compare against screenBoundsBottomRight.Y and fall back to screenBoundsTopLeft.Y + 50, so the 50 offset stays relative to the pointer's own screen. I need to confirm those bounds are in the same WPF units as translatedPointer. A test should place the pointer near the bottom of a screen whose top is not zero.

The disconnect catch logs only ex.InnerException, which is usually null, so I'll log the whole exception. The icon loader returns an Icon built from a stream it never closes. I'll wrap it in using. I believe Icon copies the data while it is being built, but that needs a check. A similar cleanup applies where the analytics code asks for the request stream twice.